Callers of the query builders (WDI_Save_Data, DB_AddSource, DB_InsertUpdate_Time) ask for an insert under several different spellings of DI5_DAQuery.Queries.QueryType. This mapping code uses Add, the import form uses DB_INSERT, data entry uses AddNew, and the add-source form uses INSERT_SOURCE and UPDATE_SOURCE. Readers can't tell whether these mean the same thing, and they can drift apart. Every caller, including the mapping code that saves data values, sources and time periods, should use the one shared Insert (and Update) member. The SQL produced and the identity handling must stay exactly as they are.

In this mapping class, every place that creates a row asks the query layer for it with QueryType.Add. That covers the data value save through WDI_Save_Data, the source inserts through DB_AddSource, and the new time period through DB_InsertUpdate_Time. DB_AddSource is called in four loops: the parent source per language, the child source per language, the "Global" parent, and the "Global_" child. The other forms reach the same builders with DB_INSERT, AddNew or INSERT_SOURCE. One operation has many names, and nothing at the call site says whether they are true synonyms or members that only happen to work today.

I want a single vocabulary, so every caller here moves to QueryType.Insert, which the other forms are switching to as well. I am not adding more aliases or mapping them inside the builders. That would keep the confusion and leave open the chance that a builder's Select Case handles one spelling and not another. Renaming at the call sites is mechanical and keeps the builders untouched.

Before I do it, I need to check how the enum defines Add and Insert. If they share an underlying value, the rename changes nothing at runtime. If they differ, each builder probably branches on the value, and I must confirm that Insert takes the same branch Add took in WDI_Save_Data, DB_AddSource and DB_InsertUpdate_Time. Otherwise the generated SQL would change quietly, for example an insert turning into an update or a no-op.

The surrounding logic depends on insert order, so it must stay exactly as it is. Each insert, or each per-language loop of inserts, is followed by SELECT @@IDENTITY on goDE_DB, with no other insert in between. For the source loops, the identity read after the loop is the nid of the last language's row, and that nid becomes the parent for the child inserts. The time period nid is read with @@IDENTITY into COL_TIMEPERIOD_NID only when the lookup count is 0. Replacing the enum member moves no statement, so the ordering, the per-language suffixes, the GUIDs and the parent nids passed in (0, sFrmSource_Nid, CInt(sFrmSource_Nid)) all stay the same.

The rename also has to reach the other callers: the import form's DB_INSERT, data entry's AddNew, and the add-source form's INSERT_SOURCE and UPDATE_SOURCE, the last becoming Update. There may be further call sites in files I haven't opened yet, so I'll search the whole solution for each old member name. If the old members are later taken out of the enum, the compiler will flag anything I miss, which is the most reliable check for a rename like this.

For tests, the key point is that for each builder, the SQL string built with Insert matches what Add produced before, for the same arguments. That means a data value row with denominator and footnote, a source row with and without a parent nid and with a language suffix, and a time period row. An integration check on a scratch database should confirm that importing a source with a parent, across more than one language, still links the child to the parent nid. It should also confirm that a new time period's nid lands in COL_TIMEPERIOD_NID. A build with the old members removed would confirm that no caller still uses them.